The scene test suite leaves several client behaviours that drive what users see in a shared session without coverage. Nothing checks that scheduled tasks wait while the queue is stopped and that a disconnect throws away tasks still waiting. Nothing checks that entities go under their group and that emptied groups disappear, or that a layer update hides or shows only that layer's entities. The split between design-application and server generic data, and handing a fetched mesh to every instance waiting for it, are untested too. These behaviours need coverage so regressions surface before users hit them.

The existing tests in SceneTests build a scene with Scene(), push messages through Run with a MessageDataBuilder, advance with FrameLoop.Step(), and check the resulting Unity objects, as the light test does with intensity, colour and local position. I want to use that same harness for five areas where the client has logic but no test. Several of the invokeables I need probably live in the Assets.IxvoVo.Scripts.Messaging.Command.Invokeable namespace rather than UnigineApp's, so the file needs that import.

For the task queue I mark the connection complete, stop the queue, and schedule a Probe. A thread value of -1 means the Probe never ran. After one step it must still be -1, and after startProcessingQueue and another step it must have run. The second half checks a task scheduled just before connectionClose(ConnectionStateChangeSource.USER). Even after I restart the queue and step, that task must not run, so the disconnect really drops it instead of only pausing the queue. Disconnecting probably touches more of the scene than the current harness builds, such as the desktop side bar or the scapes manager. That is why the harness also needs work: the side bar gets wired with Buttons, EventTriggers and its name Text, and ICEscapesManager gets its AssetBundleLoader for "available_scapes" with WaitForDepenency set. I still need to confirm exactly which of these the code under test reaches.

For groups, an entity initialised with GID 90 should sit under "Group 90", which is itself under the ICE entities root. Re-initialising the same ID with GID 91 should move it under "Group 91" and destroy the emptied group 90. A destroy command should then remove the ID from Entities and destroy both the entity and group 91. I check destruction with == null, because Unity's overloaded equality reports a destroyed object as equal to null. The captured references themselves stay non-null in plain C# terms.

For layers I create two entities on "Walls" and "Roof". An update with value 1 on Walls must deactivate only the Walls entity and leave Roof alone. An update with 0.5 must reactivate it and store 0.5 as the layer's Transparency. So full transparency means hidden, and partial transparency means visible but recorded.

For generic data I send COG twice, so the second value must replace the first. The centre of geometry then reads (4, 6, 5), which is z-up, matching how the entity matrices are swizzled. Server data sent under "Tour" must appear in genericDataFromServer and must not leak into genericDataFromICE. This pins down both replacement on resend and keeping the two maps apart.

For meshes, two entities each receive an UpdateEntityWithMesh pointing at hash 9001. Their "Mesh 0" filters must have no sharedMesh until the MeshResponse for 9001 arrives. After the response I step twice, because building and assigning the mesh probably spans more than one frame. Both filters should then report three vertices, which proves one response serves every waiting instance and not just the last one to ask. If the second step turns out to be unnecessary, it does no harm. Dropping it, though, risks a test that depends on frame timing it does not control.